Several private helpers in this part of the spreadsheet converter carry two-letter names: fn, fo, fp, fq and fr. They compute a power recursively, emit query table entries, write the connections part, and write HTML table indexes. The names say nothing about what each helper does, so readers have to trace the body of every call. This is especially costly with the recursive helpers and the one-line wrapper. I want each of these helpers to have a name that describes what it does. Every call site and self-recursive call should be updated to match, and the output must not change at all.

Today this partial class defines five private static helpers with opaque names. The first, fn, takes a base, an exponent and an accumulated value as item lists. When the exponent has not yet run out, it builds new sequences for exponent minus one and value times base, then calls itself. Otherwise it writes the value as a string to the output. fo is a thin wrapper that just forwards to fp. fp opens a pzip entry element and writes a query table under it. fq walks the content iterators, sets up the connection elements, and for each table name calls fr with an RTF built from the name plus a trailing ";". fr writes an x element, and if anything remains after the first ";" it calls itself on the remainder.

The problem is purely readability. Nothing here is broken, but the names give no hint of purpose. The recursion in fn and fr is hard to follow when the call reads "fr(runtime, …)". Other files in this class are getting the same treatment: ds, dt, xt, ii and ms are becoming descriptive names. So this file should follow the same convention of verb-led names that begin with Write.

I plan these names. fn becomes WritePower, because it raises a base to an exponent and writes the result. fo becomes WriteQueryTable, and fp becomes WriteQueryTableEntry, since fp is the one that opens the pzip entry. fq becomes WriteConnections. fr becomes WriteHtmlTableIndexes, because it emits one x element per semicolon-separated table name. I thought about folding fo into fp, since fo only forwards. But removing a layer changes structure, not just names, and fo may have callers elsewhere. Renaming alone keeps the change mechanical and easy to review.

The risky part is the call sites. The self-recursive calls inside fn and fr have to be renamed along with their declarations, and so does the fr call inside fq. Callers of fn, fo and fq probably live in other files of the same partial class, and each of them needs a look and an update. Because the methods are private static members of a partial class, the compiler catches any caller I miss. A stray old name fails to build instead of silently doing the wrong thing. Comments in other files that mention the old short names by name also need rewording. The hyperlink and selection files already reference dt, ms and others in their comments, and those comments are being updated to the new names. I should check whether any comment refers to fn through fr.

I also need to be sure none of the new names collide with an existing member of the partial class, such as another WriteConnections or WritePower elsewhere. A collision with a matching signature would fail the build. A collision with a different signature would silently overload, which is worse, so I'll search the project for each new name before settling on it. Parameter names, the measures.xsl and connections.xsl URIs, and the logic itself stay as they are.

For testing, behaviour must match exactly. Tests worth having would convert a spreadsheet with a web query connection that lists several semicolon-separated HTML tables, and confirm the connections part and the query table entries are byte-identical to before. They should also exercise whatever path reaches the power helper, confirming that an exponent needing several recursion steps still produces the same value.